Resource paths such as "effect/coin_effect02" are written as raw strings in many places. The name used to cache a prefab must exactly match the name used to instantiate it. A typo or rename in one spot silently breaks the effect. These keys should be defined once and shared.

In BoatButtom, the landing bonus spawns its coin effect by calling ObjectMgr.inst_.instantiate_obj with the literal "effect/coin_effect02". The comment next to it says instantiate_obj returns null for a key that was not cached. InGameMgr.cache_effect caches that same literal separately. Nothing ties the two strings together, so if they drift apart the effect.SetActive(true) call on the next line fails on null. The same pattern appears in ResultUI, SpinPopup, RoadManager and BoatController.

I'm switching this call to Def.COIN_EFF_2, which is the name cache_effect will use for the same prefab. That way caching and instantiation read one definition. A local constant in this class would still let the cache side drift, so it doesn't solve the problem. The Def value probably needs to keep the existing "effect/coin_effect02" path so the prefab still loads. I should confirm that. A useful test is that caching Def.COIN_EFF_2 and then instantiating it returns a non-null object.